The `Vent` constructor takes a string array named `vents`, which reads as if it held several vents. It actually holds the fields of a single vent. The parameter name should say that it carries one vent's fields, so callers and readers don't misread it.

Right now `Vent(String[] vents)` copies eight positional entries into the properties: index 0 into `NomZDV1`, then the hypoxia, visibility and radiation levels, then the three effects, and index 7 into `NomZDV3`. The doc comment already says the array is one vent's fields and that a shorter array throws IndexOutOfRangeException. The parameter name `vents` contradicts that. It suggests a collection of vents, which is confusing when the class itself is `Vent`. I'm renaming it to `champs`, which matches the French naming used elsewhere in the class, and updating each index access to use it.

This is a rename only. The index order, the exception on a short array, and ignoring extra entries all stay as they are. C# callers that pass the argument positionally don't change. Any caller using a named argument `vents:` would break, so I still need to search the project for that. The deserialization constructor is untouched. No new test is needed beyond one that still checks the field-to-property mapping.